Two Engage sync problems affect leads and contacts. When a synced contact is updated, its "sync to Engage" flag ends up cleared. The existing test even expects this, while a synced lead keeps its flag. Updating a synced record of either kind should leave the flag set. Separately, lead qualification should be refused only when the newly created contact has picked up the lead's Acoustic Campaign Id. A qualification that asks for a contact but whose results contain only an account must go through without error, not fail inside the plugin.

The update test currently treats the contact losing its sync flag as correct. It expects `sp_synctoengage` to be false on the contact after the update, even though the lead in the same test keeps it true. Its name, "saves the sync flag the core leaves", suggests the update path writes back whatever flag value the core hands it instead of keeping the record's existing value. For contacts that value is probably false. I still need to confirm exactly where the flag is dropped. The intended behaviour is that updating a synced recipient never unsyncs it, so the test should assert true for both records and be renamed to say so.

For qualification, `QualifyLeadManager` refuses with "Acoustic Campaign Id from lead was mapped to the contact." when the new contact carries the recipient id, and lets a plain lead through. What I am not sure it handles is a post-operation QualifyLead where `CreateContact` is true but `CreatedEntities` holds no contact reference, only an account. Code that picks "the contact" out of that collection probably throws or dereferences nothing. It needs a look, and the fix should treat "no contact created" as "nothing to check".

Going through `harness.Service.Execute` would not let me shape the output parameters, so I will build a default plugin context from the FakeXrmEasy context directly. I will set MessageName to QualifyLead, Stage to 40, primary entity to lead, `CreateContact` to true, and `CreatedEntities` to a single account reference. Then I run the plugin with `ExecutePluginWith`, and the pass condition is simply that no exception escapes. This needs the FakeXrmEasy.Plugins namespace imported. The existing refusal assertion stays, so the test pins both the refused and the allowed case.